The job tests create a fresh temporary directory for each test and never delete it, so every run leaves folders behind. The watermark test also checks for the DejaVuSans font by reading only page 1's direct font resources, so it can miss a font that sits elsewhere in the file. The temporary directories should be cleaned up after each test, and the font check should cover every font in the output file.

Today InfoImageInxJobsTests gets its directory from NewDir() in a field initializer and never removes it. xUnit creates a new instance of the class for each test and calls Dispose on classes that implement IDisposable, so the simplest fix is to implement it and delete the directory recursively there. PageJobsTests and the new doc page tests have the same pattern and get the same fix. One thing still needs a look: the watermark test opens a PdfReader for the Forms checks, and if that reader is not closed, deleting the directory could fail on platforms that lock open files.

The private Fonts(reader, page) helper reads Resources/Font from one page's dictionary and returns an empty array when that dictionary is missing. A font that is reached only through a form XObject, or through shared resources, is therefore invisible to it. That is probably why the DejaVuSans assertion is fragile. Instead of making that helper walk the resources recursively, I want a shared helper in TestPdf. It takes a file path, looks at every indirect object in the cross-reference table, collects the BaseFont of each dictionary whose Type is Font, and closes its reader. The doc page tests need exactly the same check for DejaVuSans and DejaVuSerif, so the private helper can go. The watermark test then asserts that DejaVuSans appears among the fonts of `wm`, the watermark output. It should still show that the font from font2file.ini really ends up embedded in the output.